The chromatogram report and method code in General no longer builds against the reworked prinolio library and base classes. The report header and column helpers now hand their results back as outputs rather than in-out arguments. The manual-command styles have clearer names. The hidden method and IC fields now carry the `zalsanor_` prefix instead of `surwit_`.

This file needs to follow those changes so the project compiles again and behaves the same. Printed reports must still show the right manual-command labels, and manual commands must still survive a method save and reload. The new test project depends on both.

Today this file prints the chromatogram report and wraps method load and save. Every table section calls `rpt.wiHeader_jump0` to emit column titles. It does this at the first row, or when `rpt.curY` sits within the top-margin band that signals a fresh page. It then calls `rpt.conv` to turn `prt_cis` into `widths` and `aligns`. All of these pass `ref`. The manual-commands table turns each `prinolio.analysis.ManualStyle` into a text from `prinolio.myTxt.Chrom`. `Load` moves manual commands out of `surwit_method` into `method`, and `Save` moves them back. `InitIC` receives `surwit_ic_info`.

The library side has moved on. The header and conversion routines now produce their outputs instead of reading them. The sibling summary printer in General.ChromProc already calls `gvHeader_smy` and `conv` with `out`. The enum members now read `AddNeg`, `Del`, `SinglePeak` and `HoldBase`, and the new tests already use `Del`. The old names were hard to match to their labels, most of all `Valley` and `HB`. The prefixed fields are now `zalsanor_`, and the grid filter in ChromProc skips attributes containing `zalsanor_`.

The fix is to follow those names. In every section I switch the `ref` arguments to `out`: global, time program, manuals, both result paths, and perform. The `cns` argument on the result calls stays as it is. I won't add alias members or keep `ref` overloads in the library just for this file. That would leave two spellings of the same thing and hide the intent that these are pure outputs.

The `out` switch has one trap. In most sections the header call runs only on the first row or at a page top. On later rows the loop reuses `prt_cis` and `widths` from an earlier pass. With `out` the compiler still needs the locals definitely assigned before those conditional uses. I need to confirm the declarations still initialise them. `out` also means a failing header call may leave `prt_cis` reassigned. The `goto print_overflow` path doesn't read it afterwards, so that is probably harmless, but I'll check. The global section tests `prt_cis.Length == 0` right after the call, which is fine.

For the enum, each case must keep its current label. `AddNeg` maps to `MuAddNeg`, `Del` to `MuDel`, `SinglePeak` to `MuSinglePeak`, and `HoldBase` to `MuHoldBase`. The remaining cases keep the names they already have. The field renames touch only `InitIC` and the two `method.Refresh` calls, plus the doc comments and the Chinese inline comments that name the list. I should check whether method files saved earlier store attribute names built from the old prefix. If they do, reading them back needs a look, because the grid filter now matches only `zalsanor_`.

Tests should pin down three things. First, a method carrying a `ManuCommand` with `ManualStyle.Del` must save and reload with the command intact, which exercises the `Refresh` round trip. Second, printing a report with integration, manual, result and perform tables must succeed across a page break, so the header path with `out` runs more than once. Third, each renamed manual style must still print its own label text.